Several test classes each carry their own private copy of the same helper. It fetches the back end's state for an app session and runs a lambda while holding the state's lock. The copies are identical, so any fix or change has to be made in each one, and a new test class has to copy the helper again. The goal is a single shared way for any test to read or change the back end's state under its lock, straight from the session. Behaviour stays exactly the same: the same state, the same lock, the same results.

In this move-in test class, the static `Locked<T>(AppSession, Func<State, T>)` helper calls `ApiServer.StateOf(app.Api)`, takes `state.Gate`, and returns the lambda's result. A `Locked(AppSession, Action<State>)` overload wraps an action by returning 0. `Apply`, `Lead` and about a dozen assertions go through these helpers. At least one other test class has the same `Locked<T>` body word for word. A third has a variant that also hands the lambda `state.Users.Last()`.

The helper belongs to the session, not to any one test class. It depends only on `app.Api`. I'm moving it onto `AppSession` as a public `Locked<T>(Func<State, T>)` instance method, plus a `Locked(Action<State>)` overload that wraps the action the same way. The body stays the same: look the state up through `ApiServer.StateOf(Api)` and lock on `state.Gate`. Call sites then change from `Locked(app, s => ...)` to `app.Locked(s => ...)`.

I considered a static helper class or an extension method on `AppSession`. Either would also remove the duplication, but an instance method sits next to `Do`, `Screen` and `SmsCode`, which tests already reach through `app`. It also means no extra using directive is needed.

Overload resolution needs care. For lambdas such as `s => s.MoveIn.Logs.Single().State = ConnectionLogState.Completed`, the body is an assignment. An assignment can bind as either an action or a func, and C# should prefer `Func<State, T>` here, the same as with the two static overloads today. Block lambdas like the one with the nested `Status` local function and the asserts have no return, so they can only bind as `Action<State>`. Both overloads therefore have to exist on the session; I shouldn't keep only the generic one.

The variant that passes `s.Users.Last()` is a different shape, so I'll keep it as a thin static wrapper. Its body becomes `app.Locked(s => f(s, s.Users.Last()))`, which removes its duplicated lookup-and-lock code without touching its many call sites. In this file the whole static pair goes away and every call becomes `app.Locked`. The other class with the identical helper gets the same treatment. Its `AddActivity` and inline calls switch over, and it probably needs no action overload of its own, since the session now provides one. A few local tap helpers that look an item's number up through `Host.NumberOf` are also being dropped in favour of tapping the bracketed text directly with `app.Do("tap [[button] ...]")`. That is an adjacent cleanup and needs no change in this file. Afterwards I'll check that no remaining `Locked(app, ...)` calls use the two-argument static form anywhere except the kept Users variant, and that no file still needs `using System` only for the removed `Func`.

Since this is a pure refactor, the existing tests are the check. The move-in tests should still see each application's status, the lead's `RequestGuid`, the connection log moving from `Active` to `Disabled` and back to `Active`, and the two MoveIn activity items, all read under the same gate. Mutations made inside the lock, such as marking the log `Completed` or creating a second user's application, must still take effect before the next `app.Do`. The real risk is an overload binding wrongly, for example the assignment lambda. That would show up as a compile error or as a result being silently discarded, so a clean build and an unchanged pass count are what I need to confirm.